When a revision is restored straight from its upload (for example, a single file on an FTP location), LoadRestoreOptions gives restore settings with no database files. The user has nothing to check or move, and "change file names with database name" has nothing to act on. A restore run without an agent also needs to browse the account's cloud revisions when signed in with a login and password. It should report the storage's own message when the login is wrong. Both should behave as they do when an agent does the work, because users restore from either place.

Today, UploadedRevisionBrowser in the agent's downloading code does all the listing. It covers the cloud storage read as the agent's account, and FTP locations, whose copies are read for their header. The logic for listing servers, filtering revisions, checking passphrases and finding a revision lives only there, so nothing without an agent can reuse it. The backup file's revision record holds the guid, date, backup and storage type and backup size, but not the database files. A restore planned from an upload therefore has no source for its data and log files, which explains the empty DataFiles in the restore options.

My plan has two parts. First, the file-list result taken when the backup is made goes into each revision record as a BackupFileInfo array. Because the layout changes, the file mark moves from "TalreRix backup file 1" to "TalreRix backup file 2". Whether files written with the old mark are still read, or refused with a clear message, still needs a look. Second, the cloud half of the browser moves into a shared CloudRevisionBrowser built from a CloudDownloader factory, and UploadedRevisionBrowser derives from it and keeps only the FTP listing. I prefer this to copying the cloud code into the GUI side, since the filter and passphrase rules then stay in one place. The shared class also reads data files by downloading the copy into a temporary file. That file must be removed afterwards, and a record without files should give an empty array rather than fail.

In the FTP single-file test, I turn on RestoringSettings.ChangeFilenamesWithDbName before LoadRestoreOptions. I then check that exactly one data file and one log file come back, and that each target path's file name contains "fromftp", taken from the target path fromftp.talrerix. This shows the files came from the copy's record and were moved to the target's folders.

For the agentless tests, I add a small Browser helper that builds UmsRevBrowser from an ErrorManager and TaskManagerEnvGui.GetUmsConnectionSettings. The success test then finds the task's SQL server, expects a single database and a single uploaded revision, and matches its guid against the task's. The wrong-login test checks that GetAvailableSqlServers returns the error text "SQL Cloud Backup web storage: The login or password is incorrect." before the queue run is checked.